The test setup builds the index through the form with the local site proxy in place, then restores a saved proxy for later tests. That saved proxy is the one created before the build, so later tests may not run under the same proxy the build ended with.

Right now the setup creates a WebProxy pointing at 127.0.0.1 and the SiteServer port, stores it in _proxy, and installs it as WebRequest.DefaultWebProxy. Then it shows FormAddToIndex and clicks btnAdd. After that block, _proxy is assigned back to DefaultWebProxy. The saved object is fixed before the build runs. If the code run by the add button replaces or changes the default proxy, which is probably what the related changes do, the restore step puts back a proxy that no longer matches the one the index was built under.

I still install a fresh WebProxy for the local site before the build, but I capture _proxy from WebRequest.DefaultWebProxy only after builder.Close(). That way every later test gets exactly what the build left in place. The cast to WebProxy throws if the application installs a proxy of some other type, and a null default simply passes through. I need to check what the form really sets. A test should confirm that web requests in later fixtures still reach the local site server through the restored proxy.